The game-data accessor on the MainData singleton is misspelled as GetGameDate, though it returns the game data dictionary, not a date. The name misleads readers and shows up across gameplay, UI and tests. It should read GetGameData everywhere, with behaviour unchanged.

MainData exposes the dictionary of game-editor records through a method named GetGameDate. In _LevelIcon it is called twice. LoadData uses it with TryGetCustom to fill data. OnClick uses it to look up the GDESceneDataData for data.belongscene before checking islock and sceData.isunlcok. The same misspelled call is repeated in DollsManager, Main, SceneItem, SelectType1, SellDollItem, the achievement panel, LevelDollShowImg, the Play helper and CoverTests. I rename the method itself and do not add a correctly spelled alias. A second name for the same thing would just keep the confusion going.

Because the old name goes away, every call site has to switch in the same change, or the project will not compile. This file needs only the two call sites renamed; its lookups and lock checks stay as they are. The existing tests that read records through the accessor need their own call renamed too, and should keep passing after that, which shows the rename changes nothing about behaviour. I should still search the project for any leftover GetGameDate, including in reflection or string lookups.